The shell no longer builds against the current data and controls libraries because several members it uses have been renamed. The channel detail view still checks the old name for the data source feature. It should compile again, and the data source configuration page should keep its current visibility behaviour.

The channel detail view registers its pages with visibility delegates. The DataSourceConfiguration page is shown only when CsObject.ReplicationChannelId is 0 and Globals.Features contains Feature.DataSource. The feature enum in the data library now names this entry Feature.ExternalData, so the old reference no longer resolves. The cause is the same in other views. The server view needs Feature.Multicast in place of MulticastCommunicator. The discovery grid needs GetCachedItem instead of GetCachedEntity. The audit view now takes its comparers from UiGlobals.Comparers and its formatters from Globals.Formatters. I'll point at the current enum member rather than add an alias back into the data library, because the rest of the shell is moving to the new names anyway.

The replication condition stays exactly as it is. Only the feature member changes. The comment above still says "DataSource feature", which probably reads better as the new name, and that is worth a look. A test should check three cases. With ReplicationChannelId 0 and ExternalData present, the page is visible. If ExternalData is missing, it is hidden. If the channel is a replica, it is hidden even when the feature is present. The other pages' delegates need no change.